When the report config lists a group-summary column that the grid band does not contain, building the grouping summaries fails instead of going on. A missing column should be skipped, just as a hidden one is, so the report still loads and shows its other summaries.

Right now the loop over cfgREDGroupSummaries reads band.Columns[sColumn] for each key in the config. It then skips the entry only when the column is non-null and Hidden. With Infragistics column collections, indexing by a key that is not there probably throws rather than returning null. That means a stale or mistyped column name in the config can break the whole summary setup. The existing null check suggests someone expected null, but the indexer probably never gives it.

I'll guard the lookup with band.Columns.Exists(sColumn) and store null when the column is absent. I'll also widen the skip condition so a null column is treated like a hidden one: it adds no aggregates and does not count toward TotalAggregatedNumber. I prefer this to a try/catch because it stays explicit and cheap. Any later code that reads aGroupingSummaries still needs a look to make sure null slots are handled there. A test should configure a summary for a column the band lacks and check that no exception occurs and that the count leaves it out.